The swap and chain steps in the subject allocation algorithms lose classes. Some choices hold several classes at once. When a student is moved out of one class of such a choice and into another, the whole choice is withdrawn but only the destination class is given back. The student silently drops the other classes that belonged to that choice. The same happens to the other student in a nested chain, and when a tentative move is undone. After any swap, reroute or rollback, a student should still hold every class of the choice except the one that was actually moved.

Right now every move follows one pattern. It looks up the choice that owns the source class, calls Withdraw on that choice, then calls Allocate with a new one-element list holding just the destination class. Withdraw works on the whole choice, not on one class. So a choice that covers several classes loses all of them, and only one class comes back. This pattern shows up in the direct single-step chain, in the tentative move of the last swap, in the first-swap move, in the inner chain applied to the other student, and in the undo paths that put a student back into the source class. The same shape sits in the fine-tuning code of another file, and I am fixing it there the same way.

My fix is to record, before each Withdraw, which classes the choice still holds apart from the one being moved. I then rebuild the allocation from that list plus the destination class. getClassListByChoice(student, choice, sourceClass) looks like the right source for this, since the other file uses it the same way. I still need to check that it leaves out the source class itself. If it did not, the student would keep the class they are supposedly leaving. I prefer this over adding a per-class withdraw on the student. Every caller already works in choice terms, and the allocation counts and block checks probably assume whole-choice withdraws.

Chains need extra care. All moves are withdrawn first and allocated afterwards, so the kept list for one move must not include a source class that a different move in the same chain is vacating. Otherwise that class would be put back. I filter each kept list against every Item1 in the chain, and I store the lists keyed by the destination class so the allocate loop can find them. That keying assumes no two moves in a chain share a destination, which seems true of how chains are built. If two moves share one choice, the second lookup probably runs after the choice is already withdrawn and comes back empty. The kept classes then ride along with the first destination only. That is acceptable, but worth a look.

In the second algorithm the first and last swaps are withdrawn together, but only the first destination is allocated straight away. The last choice's other classes would be missing while the last destination waits for a seat. So I allocate them back right away under the same choice. The filter against the chain matters for the first swap's kept list here too. In the first algorithm's rollback, the student returns to lastSwap.Item1 together with keptLastClasses. In the second algorithm's rollback, the return to firstSwap.Item1 includes keptFirstClasses. I need to look closely at how the second algorithm restores lastSwap.Item1, because its kept classes were already re-allocated in the forward step.

The capacity offsets and block-count bookkeeping stay keyed on the moved classes. They should not need changes, because the kept classes never change seats. I still need to confirm that Allocate accepts a list mixing the kept classes and the destination without treating the kept ones as new seats.

Tests should use a student whose choice spans two or more classes and move one of them through each path: direct swap, three-way reroute, nested chain with a second student, and a failed attempt that rolls back. After each path, the student should hold the destination plus every untouched class of the choice. After a rollback, the allocation should match the original exactly. Class counts should also stay consistent.